The hashing code for the list-based suggested-tabbles record and the `openFileBlocking` helper still use short placeholder names: fields `sq` through `sj` and a body class called `OpenFileAsyncBody`. They do not match the descriptive names used for these members elsewhere, so this part of the project no longer lines up with the rest of `Tabbles_decl`. Each reference should use the member's real name. Hash values, the order in which fields are folded into the hash, and the file-opening behaviour must all stay exactly the same.

The hash function folds eight fields of `@this` into `num`. Each step computes -1640531527 plus the field's generic hash plus `(num << 6) + (num >> 2)`, and int overflow wraps silently. It reads those fields as `sq`, `sp`, `so`, `sn`, `sm`, `sl`, `sk` and `sj`. Nearby, `openFileBlocking` builds its async by passing `new OpenFileAsyncBody(filename)` to `DefaultAsyncBuilder.Delay<FileStream>`. Other parts of the project already use the descriptive vocabulary: `Tabbles_decl` in place of `Sytador_decl`, `moveOrCopyTabblesResult`, and `Tvp_pro_v5` for the pro v5 case. These short names are probably stale references that no longer match the record's declared fields or the nested class's declared name, so they need to match.

Mapping the names by type and position gives the following. `sq` is the `HashSet<phTabble>` of tabbles in the workspace, which becomes `tabblesInWs`. `sp` is the list of phTabble-to-init-data pairs, which becomes `initDataOfTabble`. `so` becomes `childrenOf2` and `sn` becomes `allSuggestedNodes2`. `sm` becomes `parentsOfIncludingWs2`. `sl` is the `HashSet<logicalTabbleWithInitData>`, which becomes `allSuggestedNodes`. The last two fields have the same list-of-pairs type, so I can't tell them apart by type: `sk` becomes `parentsOfIncludingWs` and `sj` becomes `childrenOf`. I still need to check that pair against the record declaration, because swapping them would still compile. The "2" suffix seems to mark the phTabble-keyed versions of the logical-tabble collections. That reading is a guess, but it fits the types. The Dictionary-based `suggestedTabblesComputationResult` hash in the other file follows the same shape and gets the same treatment.

I am only renaming. I am not rewriting the hash more generically, for example through the reflection-based structural helper now in the project, or by putting fields in alphabetical order. The comment above the fold says that reordering or adding fields changes every hash value, and anything that depends on stable hashes would then break. So the eight calls stay in their current order, with the same generic type arguments and the same constant and shifts. Only the member accessed on `@this` changes. The first step still starts from `num` = 0, so it contributes only the first field's hash plus the constant.

The comments need some care. Only the `Delay` comment mentions these names, and it should now name `openFileExclusively`. A blind text substitution of `so` would corrupt ordinary English such as "starts at 0, so the first step". I should rename identifiers only and then reread each comment in full to catch any damage.

For `openFileBlocking`, `Delay` still defers the body until the async starts. Each start runs the body again and yields a fresh `FileStream`. Renaming the class does not change that. I need to check that a nested class named `openFileExclusively` exists with a constructor taking the filename and that it fits what `Delay` expects. Equality and comparison members for the same record probably refer to the old field names too, and they need the same mapping. Any remaining references to `OwnedProV5Version` or `Sytador_decl` also need a look.

A test should build a record with distinct contents in each field and pin down the exact hash value. It should then show that swapping the contents of `childrenOf` and `parentsOfIncludingWs` changes the hash, which confirms the ordering stayed intact. For `openFileBlocking`, running the returned async twice should produce two distinct streams on the same file.